The console's float slider agent reads and writes its bound member by building its own field accessor from `m` and `f` every time. The other agents now go through the shared agent base. The slider should do the same, so that console-driven float editing keeps working and stays consistent.

Today the slider agent's load and update paths each make a fresh `AccessTools.Field` from `m.GetType()` and the name `f`. They call `GetValue` to sync the slider and `SetValue` while the pointer holds it. The toggle and vector agents, and the new `Minion` that spawns agents and assigns `target`, `field` and `manager`, now use the base agent's `field` name with `Value()` and `Write(...)`. Because `Minion` sets `target` and `field`, the slider has to read through the same path, or it would be bound to nothing. So I use `field != ""` as the guard and `Value()`/`Write()` for access, instead of keeping a private accessor here.

The min and max setup and the text updates stay as they are. The cast `(float)Value()` still assumes a float member, which is right because `Minion` only routes float members to this agent. A test should check that a slider row starts at the member's value (0.5 in the test target) and writes back when dragged.